On the Early Recall/Return screen, pressing the place-order button (Early Recall, Return or RollOver) does not send the order when control on order entry is enabled. The first save only validates, so the user's recall silently never reaches the exchange. The button press should itself count as confirmation, so the order is actually sent.

Today the screen sets ErlyRecallRepay from the button caption and then calls SaveOrder once on the DerivativesOrderEntry. When DerivativesOrderEntry.CONTROL_ON_ORDER_ENTRY is on, that first save only validates and sets up a confirmation step, which the regular order screen completes with a second action. This screen has no such step, so the order stops after validation. The button press is already the user's deliberate confirmation. So I repeat the same SaveOrder call a second time, only when control on order entry is on, and stop as soon as a pass returns false. That way a validation failure still reaches the existing lblnOrderSaved = False handling unchanged.

I prefer this to adding a separate confirm prompt here, or to exposing a new "send now" path on the order entry. Repeating the call reuses the existing two-step contract without touching it. When the flag is off, the loop runs once and behaves exactly as before. A test should check two things with control on: a recall sends the order, and a quantity above the trade's is still refused on the first pass.